The delegate type used by UCImportador to enable and disable the "next" button is named SillaySiguiente, a name that is unclear and does not say what it represents. It should get a clear, descriptive name so the control's public API is easier to read and use.

UCImportador declares a public delegate, SillaySiguiente, with no parameters and a void return. It is used for the private events HabilitaSiguiente and DeshabilitaSiguiente and for both parameters of the public VerificaMostrarBotonSiguiente. The name's meaning is unclear, while every use is about an action on the "next" step. So I'm renaming it to AccionSiguiente and keeping the signature the same. Callers that pass lambdas or method groups will compile unchanged. The comment about keeping only one subscriber per event stays accurate.

The delegate is public and nested in UCImportador, so any code that names UCImportador.SillaySiguiente explicitly, such as a variable declaration or a "new SillaySiguiente(...)" construction, breaks. I still need to search the project, and any projects that consume this control, for that name and update those sites. Behaviour does not change. The only check is that the solution builds and the wizard still enables and disables the button as before.